The Add_Member_to_List, Alarmomraade and Undtagelse keys carry their own numbers, so they behave as separate entries from Person, DASGruppe and UndtagelsesPeriode even though they mean the same thing. They should resolve to the same value so that lookups and displayed text match.

Today the enum gives Add_Member_to_List the value 380, Alarmomraade 404 and Undtagelse 1226, each distinct from the member that carries the same meaning. Anything keyed on the numeric value, such as a text lookup or a comparison, treats them as different entries. The enum already aliases Undefined to None, so pointing each of these three at its counterpart (Person, DASGruppe and UndtagelsesPeriode) follows an existing pattern. It is better than renumbering by hand, because the shared value stays tied to the target member if that member's number ever changes.

Aliasing has consequences I need to check across the project. A switch that has case labels for both an alias and its target will no longer compile. Any stored or transmitted value of 380, 404 or 1226 will no longer map to a named member. Because every member is marked EnumMember, I also need to look at how the data contract serializer writes out a value that has two names. Tests should pin down that each alias equals its target, and that serializing and then deserializing either name gives back the expected value.